In the SheXian laser-effect classes, the local variable that holds the loaded beam prefab in AddOpenClose and AddHOpenClose is named "black". That misleads readers about what the object is. It should be renamed so the code reads as handling a beam, with no change in behaviour.

AddOpenClose in SheXianH loads a prefab from "Prefabs/effect/" plus the filename and parents it to this transform. It sets scale 1 and offsets x by the negative of the parent's local x. It then waits for the "tanqiu_zhixian" animation, deactivates the object, and adds its Animator to lineItems. The problem is only the name: "black" says nothing about a beam effect and hints at some overlay. I am renaming it to "beam" everywhere in the method, including the lambda capture and the return value. Nothing else in the method changes.

The same copy-pasted pattern exists in SheXianV's AddOpenClose and in both AddOpenClose and AddHOpenClose in SheXianX. I am renaming those too so the three classes stay consistent. Scale, position and list targets stay exactly as they are. It is a local-only rename, so no callers are affected. The existing behaviour is what a check should confirm: the beam is deactivated and returned to the right list.